Code throughout the MIDI processor checks message kinds with bare numbers: `Type == 9` for group sends, `Type == 6` for filter/transform, `Type == 10` for variable events. Readers have to remember what each number means, and a wrong number goes unnoticed. The checks should name the message kind they test. Behaviour and saved-file compatibility must stay as they are.

In this file, group removal has two loops that strip a deleted group from every message whose `Type` is 9. A second pass then drops any type-9 message left with no groups, from both `mList` and the triggers. Another handler walks `mList` looking for type 6 when it fills in filter/transform details from the selected map entry. The same integers are spread across the list-view summary switch, the variable-deletion code and several file readers. There they sit next to comments like "Type 6 carries…" that do the naming the code should do itself.

I am moving every comparison to the named members of `MessageItem.MessageType`: `SendGroup`, `FilterTransform`, `VarEvent` and the others used in the switch. I am doing this across all call sites together rather than just adding constants or comments in one place, so nothing keeps a stray literal. The enum values have to keep the old integers, because file readers decide how to parse later fields by type. Other code that serializes `Type` or casts it still needs a look, so the stored value stays an int on disk. A test should load an existing saved file and confirm that filter/transform, variable-event and send-group items come back intact. It should also confirm that removing a group still deletes a send-group message once that message has no groups left.